In the maker-checker flow for internal accounts, the "F" (save draft) and "C" (submit) branches each carry their own copy of the statement that deletes the current maker's draft for the record being edited. The two copies have to be kept in sync by hand, and it is easy to miss one. I want a single place that defines how a maker's draft is discarded, used by both branches. Behaviour must not change: the same rows are deleted, matched by key, maker and draft status, before the new row is inserted.

Right now both the "F" and "C" cases call DAComCon.FnExecute with a DELETE against StrTable. It matches RecStatus = 'D', MakerId = @p0 and the key columns from FnKeyWhere(1), and it binds FnKeyArgs(FnEnt("evUsrId")). After that, "F" inserts a new draft with FnInsert("D", StrMode) and "C" inserts an unapproved row with FnInsert("U", StrMode). The two DELETE statements are identical, character for character. Nothing is broken, but this is duplicated logic. If the draft rule ever changes, for example a new filter column or a different way of binding parameters, both copies would have to be edited together.

I'll pull the statement into a small private Sub, ProcDropDraft, placed next to the other private helpers such as ProcSetStatus. It fits there as a Sub because the callers ignore the result of FnExecute. I'm keeping the parameter layout exactly as it is: @p0 is the user id, and FnKeyWhere(1) numbers the key placeholders starting at 1, which lines up with FnKeyArgs putting the user id first. A helper that took the status as an argument would be more general, but only drafts are ever deleted this way, so a narrow name says more about intent. The order stays the same too. In the "C" branch the validations (FnFind "U"/"A") still run before the delete, and in both branches the delete still comes before the insert.

There is no new edge case, because the SQL and its arguments don't change. The helper depends on StrTable and on the current key state, the same as the inline code did. A test should check three things. Saving a draft twice leaves exactly one 'D' row for that maker and key. Submitting removes the maker's draft and leaves one 'U' row. Another maker's draft for the same key is left alone.